Several local variables and parameters in the activity code have names that say nothing or mislead: a version-code local named `Build`, a fire-dialog parameter called `_bla`, and similar throwaway names elsewhere. They make the code hard to read and invite mistakes. Rename them to describe what they hold, without changing behaviour.

In the about dialog, the version code from `GetPackageInfo(...).VersionCode` goes into a local called `Build` and then into `SetMessage(Build.ToString())`. That name collides visually with Android's `Build` class and reads like a type reference, so I'll call it `buildNumber`. In `createFireDialog`, the argument `_bla` is the text placed under `DIALOG_NOTE_ARG_TITLE` before `ShowDialog(DIALOG_FIRE, args)`, so `_message` says what it is. I'm keeping the method name and parameter type so callers are untouched. Only the parameter name changes, and any named-argument calls would need a look, though probably there are none.

The same cleanup applies in sibling activity files. `x` becomes `serializer`, `intenddd` becomes `sendIntent`, and in `Decrypt` the stream misnamed `msEncrypt` becomes `msDecrypt`. In the alarm fragment, `olded_image_layer` becomes `lastShownLayer` and `currentButtonIndex` becomes `selectedOverviewElement`, since that field holds an overview element, not an index. Every reference has to move together or the build breaks. No logic changes, so a build plus a quick check that the about and fire dialogs still show their text is enough.